The date-shift dialog that copies a day's entries onto later (or earlier) days is out of step with the rest of the project. It still uses the day-record type, the `FromName` factory call and the generic `DietXmlStore.WriteDay` overloads, while the other forms have moved to `ActivityItem2` and the named store calls. It needs to match them so it builds and writes entries the same way.

Today the dialog declares `entree` as `DayRecord`. It builds each entry with `EntryFactory.FromName` from the tree node's text. It then calls two overloads of `DietXmlStore.WriteDay`: one that seeds default values for the target date, and one that adds the entry under its parent group with slot value `CByte(1)`, without saving.

The other callers now use `ActivityItem2`, `EntryFactory.FromText`, `xmlMettreValeurParDefaut` and `xmlAjouterAlimentSansSauvegarde`. `DateRangeForm` follows exactly that sequence: seed the date, add without saving, then save the document once. So I mirror that pattern here. I am not inventing a new helper or collapsing the two calls, because the seed-then-add split keeps the single save at the end of the loop. The old `WriteDay` overloads probably go away with this, so this call site has to move.

The loop behaviour stays as it is. It starts at `pas`, steps by `pas` (negated when the start date is earlier), iterates nodes from the end, and still saves the file even when no days are written. A test should pin that 10 days with step 3 writes days 3, 6 and 9 with each node's entry under its parent group, and that 0 days writes nothing but still saves.